The local flag in glowaBabCzujka's OnTriggerEnter that stops mission 24 from firing more than once per hit is called `nc`. That name says nothing. Sibling trigger scripts use the same pattern with equally cryptic flags. Give it a clear name so readers see its purpose, with behaviour unchanged.

In OnTriggerEnter, a boolean `nc` starts false. When the collider is on layer 10, the code walks Achiv.instance.WylosowaneMis from the last index down. On the first entry equal to 24, while MisjeDoOsiag[24] is still false, it calls Mision24 and sets `nc`. That keeps a duplicate 24 in the drawn list from triggering the mission twice in one call. The logic is fine; only the name hides it.

I'll rename it to `zrobiony` ("done"), in Polish to match the surrounding identifiers. The same rename goes into glowPoli (mission 30) and kulkaZabi, where the flag was `dks` (mission 33), so the guard reads the same across scripts. I'm not pulling the loop into a shared helper: the mission numbers, loop directions and extra side effects differ, so a pure rename is lowest risk. There are no edge cases, since the flag's scope and every use stay within this method. A regression check is enough: a WylosowaneMis holding 24 twice still runs Mision24 exactly once per trigger.